The test layout records routed events, but none of its handlers can stand in for an app's save command. A save-dialog test needs a handler that fills in the file name and the bytes to write. Without one, the save path cannot be tested end to end.

TestLayout already has handlers such as Record and Other. Each one only appends the method name, sender and args to Calls. For a save command, though, the handler has to fill in the dialog result. The parameter of the ExecutedRoutedEventArgs is a FileDialogResult that the code under test reads back afterwards. A handler that only records leaves FilePath and ContentBytes unset, so the save flow has nothing to write. I add a Fill handler that casts args to ExecutedRoutedEventArgs and its Parameter to FileDialogResult. It sets a fixed path and a small byte array, then records the call like the others do, so a test can check both that the handler ran and what it produced.

The casts throw if Fill is wired to a non-command event. That is fine for a test fixture and makes misuse obvious. A test should check that the saved file name is "out.txt" and that its bytes are 1 and 2. It should also check that Calls holds one Fill entry with the expected sender.